Several screens run their SQL through their own SqlClient connections built from DbConnect.sConnStr, instead of the program's shared data path. They should go through the same connection and query path the rest of the program uses, so database access stays consistent in one place.

Right now this screen's private Query helper builds its own SqlConnection and SqlDataAdapter from DbConnect.sConnStr. It binds each value as @p0, @p1 and so on with AddWithValue, then fills a DataTable. Another screen has the same helper, and ScreenSql does the same thing through its own Command method. The program already has modExam.ExamData, which takes the SQL and the values and returns a DataSet. So I will make Query return the first table of that DataSet and drop the System.Data.SqlClient import. The callers keep the same signature and the same @pN parameter names.

ScreenSql.Select and ScreenSql.Execute have to change the same way, and its Command helper goes away. Execute can no longer return a row count, so it becomes void. I still need to check that no caller uses that count. I also need to check how ExamData handles null values, because the old Command mapped null to DBNull.Value. A test should confirm that a parameterised select returns the same rows it did before.